Calls into shared helpers in the database provider code rely on the bare name resolving through project-level imports. The agenda/committee child loader calls NodeTypeToAgendaCommitteeChild unqualified. That breaks or becomes ambiguous once imports change. It should bind unambiguously to the intended shared enum conversion.

The loader adds @parentType as an Int. The value is the result of NodeTypeToAgendaCommitteeChild(parentType), not parentType itself. The comment makes clear the procedure depends on that converted value. The call is unqualified, so the compiler resolves it through whatever imports or modules are in scope. That is fragile: if the Fundamentals namespaces stop being imported globally, or another member with the same name becomes visible, the call fails to compile or binds to the wrong thing. Adding an Imports line would work, but it keeps the ambiguity risk. I'll instead fully qualify the call with Global.GartaNia.Fundamentals.Enums.Convert, the same style used for the other helper calls being qualified alongside this one.

Behaviour must not change. The conversion is still applied, and the other parameters stay as they are. A test should pin that @parentType receives the converted value for each node type, not the raw type.